The versus-battle scene picker in VersusBattleButton is hard to read. A local variable holding a scene's saved mission value is named exactly like the shared field LevelManager_Data.MissionLoadLevelNum, which holds a scene number, and both are assigned inside the same loop. The count of free scenes is called just "y". Anyone maintaining the picker can easily mix up the saved value with the scene index, or misread the random pick. I want the local names to say what they hold, and the surrounding comment to match them. How scenes are picked must not change at all.

Until MissionCount reaches the group's VersusBattleWin target, the method loops tt from nunLoadScene to MaxNumLoadScene. On each pass it writes tt into LevelManager_Data.MissionLoadLevelNum and reads GetMissionData2_forPlayerPrefs into a local that is also called MissionLoadLevelNum. When that value is 0, it puts tt into FreeMissions[y] and increments y. Afterwards it sets the shared field to FreeMissions[Random.Range(0, y)]. So one name refers to two different things on neighbouring lines, one a saved value and the other a scene number. That is the whole problem. The logic itself is not what this task is about.

I am renaming the local to MissionData2 so it matches the getter it comes from, and y to FreeCount, because it is both the next free slot and the exclusive upper bound of the random pick. I am also updating the comment above the array so it names FreeCount. I am keeping the local instead of inlining the getter call into the condition. Keeping it makes the diff a pure rename and leaves each statement as it is, including the first call before the loop, whose result the loop overwrites. I am also leaving the array sizing and the 1-based to 0-based SceneObject_ lookup as they are. Both names are local to this block, so nothing else in the project needs to change. A quick search for any other local that might now shadow them is still worth doing.

Behaviour should stay exactly the same. I am not changing how the pick behaves when no scene in the range has a saved value of 0; that case deserves its own look. A test should confirm that only scenes whose saved value is 0 are ever chosen. It should also confirm that the chosen MissionLoadLevelNum always lies between nunLoadScene and MaxNumLoadScene when at least one such scene exists.